Key hints that the host builds for the game's screens do not come out as the game would have them. Every hint created for a serialized field is forced to Accept or Back with a fixed text, even when the start has already given it an action or a text, and hints that reach the host some other way are not set up at all. A non-back hint should show its key's name, not an "Accept" text, and whatever the start has set should be kept. That way the menus show what a player would see, and the check for missing localization ids stays meaningful.

Today the hint setup hangs off the spot where a component is created for a field. When the type is BrandNewUI.KeyHint it runs with the field name. A name containing "Back" gives the Back action and "Simple:Back", and any other name gives Accept and "Simple:Accept". A name containing "Pad" also sets m_ShowingType to OnlyGamePad. This ignores what the hint already holds, so a text or action set by the start is overwritten. It also never reaches a KeyHint that comes from anywhere but that creation path. Showing "Simple:Accept" where the game would show the key name is probably also wrong.

I am moving the setup into Fill, which every target passes through, and keying it on the hint's GameObject name rather than the field name. Objects are named from their field with the "m_" dropped (m_BackHint gives BackHint), so the Back and Pad checks still work. The hint is left alone if m_Hint is already non-empty or m_IsShowKeyHintText is already true, since that means the start has decided. The action is only filled when it is still 0, the enum's default, so an action set in code survives. That reads the field as an int, which assumes the enum's underlying type is int, and I should confirm it. A back hint gets "Simple:Back". Any other hint gets m_IsShowKeyHintText set to true so it shows its key's name.

In the tests, the localization singleton reset moves from the missing-ids test into TempHome. Every new home is then a first start and reads the language anew, and the test no longer needs its reflection usings. Tests should pin down four things: a hint preset with a text keeps it, a plain hint shows its key name with Accept as the default action, a PadStartHint shows on a gamepad only, and no missing id is logged.